Saving a project reports success even when it fails. If an exception occurs while writing the configuration, an error is raised, but the "Конфигурация ... сохранена." event can still follow, and the caller is never told the save failed. A failed save should report failure, and the loading-in-progress flag must still be cleared either way. The saved network settings should also stop including the MAC address. The file needs to build against the project's new namespace layout, which no longer has RMT.Hierarchy.

Right now the save routine catches any exception, raises an error event through Constants_Enums.SetErrorEvent, and then carries on. The finally block re-arms WatchDog, and after it the code clears ITsLoadPrjNow and, when Allsettings is set, announces that the configuration was saved. So a failed save can announce success. I'll return false from the catch. Once I do that, the line clearing ITsLoadPrjNow after the finally would be skipped on failure and the device would look stuck mid-load. So I'm moving that reset inside the finally, next to the WatchDog calls, so it runs on every path. A test should force a write failure and check three things: the method returns false, no "saved" event is raised, and ITsLoadPrjNow ends up false.

The Ethernet block will no longer write NetAdapter.MACaddress after the port. The matching reader probably reads fields in a fixed order, so I still need to check that it doesn't expect a trailing MAC line, and think about older files that still have one. The user-folder scan will lock on hAccessC.User.SyncRoot instead of on the collection object itself. Every other lock on that list has to use the same object, or the locks won't actually exclude each other. Dropping using RMT.Hierarchy matches the move away from the RMT.* namespaces in the neighbouring files.